Resolving IPathfinderCacheProvider under the Battle id from the battle container is unreliable today, because two separate bindings exist for it under that id. Battle code should get exactly one pathfinder cache provider there, and it has to be the same object as the battle cache manager, so that clearing the battle cache and pathfinder lookups keep working on the same data.

Right now the installer binds IPathfinderCacheProvider under ContextIdentifier.Battle twice. The first binding uses the instance the context hands back for IPathfinderCacheProvider. The second comes from the multi-type bind that registers the cache manager as IBattleCacheManager, ICacheManager and IPathfinderCacheProvider. The existing comment says both bindings coexist under AsCached. That is the problem: a single ResolveId<IPathfinderCacheProvider>(Battle) then sees two matches, which the container probably rejects as ambiguous. Even if it did not, nothing guarantees that the two instances are the same object.

I'll keep the explicit provider binding sourced from context.GetInstance<IPathfinderCacheProvider>() and take IPathfinderCacheProvider out of the cache manager's type list, so that list covers only IBattleCacheManager and ICacheManager. I could have gone the other way and dropped the standalone binding. I prefer this one because provider resolution stays tied to whatever the context says the provider is. The catch is that I'm relying on the context answering that request with the cache manager. I still need to confirm that in the context setup, and I'll reword both comments so they state it.

The test should resolve IPathfinderCacheProvider under the Battle id and assert it is the same instance as IBattleCacheManager under that id, next to the existing IBattleCacheManager/ICacheManager same-instance check. That test catches both the ambiguous binding and any drift between the two objects.